The nozzle script's return coroutines write every wait as `yield return (object) new UnityEngine.WaitForSeconds(0.05f)`. The explicit cast to object adds nothing, and with forty near-identical blocks it makes the file hard to read and review. Please remove that noise so each wait reads as a plain `yield return new WaitForSeconds(...)`. The nozzle's behaviour must not change at all: the same step timing, the same one-degree rotations, the same order of undoing the two counters, and the same limit on steps per direction. The radar script is getting the same kind of cast cleanup.

Each of the two coroutines here walks the nozzle back toward its rest angle, one degree at a time. The first handles `gradosAbajo` first. For each of ten guarded blocks it waits 0.05 seconds, calls `transform.Rotate(0,-1f,0)` and decrements the counter. Then it runs ten more blocks for `gradosArriba` with `Rotate(0,1f,0)`. The second coroutine does the same thing in the other order: `gradosArriba` first, then `gradosAbajo`. Every wait is written as `yield return (object) new UnityEngine.WaitForSeconds(0.05f)`.

That cast is redundant. The coroutine probably returns `IEnumerator`, and that type yields `object`. `WaitForSeconds` is a reference type, so it converts to `object` implicitly. The compiler produces the same yielded value with or without the cast. Unity's scheduler receives the same `WaitForSeconds` instance either way, so dropping the cast changes nothing at runtime. It only makes the forty repetitions easier to scan. I'll keep the fully qualified `UnityEngine.WaitForSeconds` as it is. Whether a `using UnityEngine` makes that prefix unnecessary is a separate question, and I don't want to widen this edit.

The code's shape suggests something bigger: folding each group of ten blocks into a `while (gradosAbajo > 0)` loop. I'm deliberately not doing that. The guarded blocks cap the work at ten steps per counter per run. If a counter holds more than ten, the current coroutine undoes only ten degrees and leaves the rest for a later call. An unbounded loop would undo everything in one go, which changes how far and how long the nozzle moves. A `for` loop bounded at ten would keep that behaviour. Still, that is a structural rewrite with its own review cost. This task is to remove noise without touching logic, so the structure stays.

On edge cases: when a counter is zero or negative, its blocks are skipped entirely, with no wait and no rotation. The other counter's blocks still run. That stays exactly the same, because only the yield expression changes. I also need to leave the order of wait, then rotate, then decrement inside each block as it is. The first rotation of each run happens only after the first 0.05-second wait, and I want to keep that timing.

The radar script's layout code is getting similar treatment alongside this: dropping `(float)` casts around `Screen.width` and `Screen.height` expressions. Most of those are behaviour-neutral, because int-to-float conversion still happens implicitly and `Screen.width / 2` stays integer division. Its `checked(...)` removal, though, probably changes overflow handling if `mapSizePercent` is an integer. That deserves a look in its own review. It doesn't affect this file. Here I need nothing beyond the cast removal, and the code should compile unchanged. Other places in the project that start these coroutines don't need to change, because the signatures and names stay the same.

A test should run each coroutine with chosen starting values for `gradosAbajo` and `gradosArriba`. It should pin down four things. First, every yielded object is a `WaitForSeconds`. Second, each step rotates by exactly one degree about the Y axis, in the right direction for its counter. Third, the counters are drained in the order each coroutine defines. Fourth, a counter above ten ends the run at its starting value minus ten. Running the same test before and after the cleanup should give identical rotations and yield counts.